When the first market save file fails to load, whether from corrupt data or a failed cast, the file stream opened on it is never closed. The game then falls back to the next file and the backup. The handle stays open on that path, which can block later writes to the same file. Every read should release its file, even when it fails.

The loader opens tb_market_00.dat with File.Open and deserializes it through a BinaryFormatter. It calls stream.Close() only on the success path. If Deserialize throws, or the cast to Market throws, control jumps to the catch and the stream is left open, as the existing comment admits. The recovery path then tries tb_market_01 and the backup. It probably writes both files again afterwards, and it can run into our own lingering handle on tb_market_00.dat. If File.Open itself throws, as with a missing file, no stream exists and nothing leaks.

I'll wrap the open and deserialize in a using block rather than add Close calls in the catch or a finally. That way disposal happens on every exit without the catch needing a variable from the try. I'll also drop the comment's leak remark. The other files in this method still need a look for the same pattern. A test should damage tb_market_00.dat and check that the wallet still reads back and can be saved again afterwards.